The property-change notifications from the rotate-selection drawing tool use generic kinds such as the source position, angle and fixed-angle kinds. The plain rotate tool fires the same generic kinds, so a listener cannot tell which tool a notification came from. Each tool's notifications should identify both the tool and the property, so that consumers can react to the right tool without guessing from context. This matches how the rotate, scale and multi-copy tools are being brought into line.

Today the rotate-selection class raises FireDrawingPropertyChanged with SelectionAreaProperty, SourcePositionProperty, AngleProperty and IsFixedAngleProperty. At least SourcePositionProperty, AngleProperty and IsFixedAngleProperty are also raised by the plain rotate tool for its own properties. That overlap is the root of the problem: the kind says which property changed but not which tool owns it. Anything that switches on Drawing2PropertyKind either conflates the two tools or has to check the sender as well.

I will give each notification a tool-scoped kind with a RotateSelection prefix, the same naming the rotate, scale and multi-copy tools are adopting. I am not keeping the shared kinds and relying on the sender. The enum is the contract listeners switch on, and prefixed members make it unambiguous in one place. The OnPropertyChanged strings stay as they are, because they name the CLR properties and do not clash. The enum itself has to gain the new members. Every consumer that matched on the old shared kinds for this tool probably needs updating too, and I will check those.

While here, I will raise the cloud-of-points event at the end of the hit-point recalculation the way the rotate tool now does, calling raise_CloudOfPointsChanged with this and a null argument in place of RaiseCloudOfPointsChanged. Listeners must still be notified when there is no grasper. A test should set each property, including toggling IsFixedAngle so that Angle snaps to a multiple of 45, and assert the exact kinds fired. It should also confirm the cloud-of-points event fires with no grasper.